Street numbers mapped from NEPS address records come out wrong when the address has only a single number. For example, a record with numberFirst "12" and no last number becomes "12-" with a stray trailing hyphen. That hyphen then shows up in provider addresses wherever the mapped value is used. A single number should map to just "12". Ranges such as "12-14" should keep their current form. The explanatory comment above the address mapping should also describe when the range part appears.

The StreetNumber mapping builds its value by concatenating numberFirstprefix, numberFirst, numberFirstSuffix, a literal "-", then numberLastPrefix, numberLast and numberLastSuffix. The comment relies on null parts adding nothing in string concatenation, and that holds for the prefix and suffix fields. The hyphen, though, is a constant and is always emitted. So every address without a last number gets a dangling "12-", and every range is correct only by accident.

The source type exposes numberLastSpecified, which is probably the serializer's flag saying whether numberLast was present. I want to use that flag to decide whether the hyphen and the whole last-number group are appended at all, and append an empty string otherwise. I could test whether numberLast is null, but if numberLast is a value type that won't work. The Specified flag is how this kind of type signals presence, so gating on it is the more dependable choice. I'm leaving the first-number part untouched, and the other fields in the mapping (LotNumber, FlatNumber) keep their plain concatenation.

One edge case is a last prefix or suffix that is present while numberLastSpecified is false. After the change, those parts are dropped along with the number, which seems right. I also update the comment so it explains that the range end and its hyphen depend on numberLast being specified. Tests should pin three cases: first "12" with last "14" specified gives "12-14", first "12" unspecified last gives "12", and prefixes and suffixes on both ends concatenate in order.